Two service completion handlers on this Silverlight accounting screen fail badly when a call goes wrong. If checking the combo-loading result throws, the busy overlay clears but the handler still tries to bind whatever the result holds. The shipment-client handler reads e.Result with no error check at all. The user should see the error message, the overlay should clear, and loading should stop without further faults.

Today the combo handler wraps its result check in a bare catch. The catch only sets MybusyIndicator.IsBusy to false and then falls through into the code that builds _lstCountry and the other lists from e.Result. When the async call faulted, reading e.Result probably throws again, this time outside any handler. So the user gets a confusing second failure and never sees the real cause. The comment in that catch states the fall-through outright. GetShipmentClient_Completed is worse: it reads e.Result.Ship_Cln_Id and the other fields straight away, with no check of e.Error.

I'll capture the exception in the combo catch, clear the busy flag, and show it through MessageBoxPopUp. e.Error gets priority, since it holds the service's real message, and ex.Message is the fallback. Then I return. For the shipment handler I add an early e.Error guard that clears busy, shows the message, and returns. I could rethrow as the other handler does, but on the Silverlight UI thread that gives an unhandled error instead of a readable message. The comment in that other handler describes the combo handler as swallowing the exception, so I'll reword it to say the combo handler now shows the error and stops. A test should fault each service call and check that the overlay clears, the message shows, and no fields are bound.